Tidy up the model-loading code. It declares a temporary array only to add it to the model dictionary, and it declares a `bodyTarget` transform in the load callback that is probably never used. The clutter makes the loading path harder to read, and the tidy-up should leave behaviour unchanged.

When the code registers a model, it builds a two-element string array called `TEM` from `tempModelhead` and `tepModelBody`. The array serves no purpose other than being passed straight to `dic.Add` under `tempModelName`. I can create the array inline in the `Add` call instead. The `ContainsKey` guard still applies, so a duplicate name is still skipped, and `modelList` still receives the name in the same order.

Further down, inside the branch where `CharacterManager.Get(modelName)` is false, the code declares `Transform bodyTarget = null` next to `Target` and `hips`. It looks dead, but I need to search the rest of that callback before deleting it to confirm nothing reads or assigns it. If something does use it, the compiler will report it. I will leave the inline-lambda structure and the one-at-a-time load order alone. No behaviour changes, so a build plus a quick load of several models, including a duplicate name, is enough to check it.